In a development build, the battle debug keys are untested. Pressing 7 should fill the player's turn timer, and pressing 5 should kill every enemy so the fight ends with the victory text. We want a regression test that pins both down, so these cheats keep working as the debug tooling grows.

The battle tests already drive a fight with Fight, FirstTurn, Attack and Until. None of them presses the development-only keys. I want one test for the cheats in a battle. It starts a fight with RightArrow, takes the first turn, attacks, and waits until the TimeSlider reads 0/65535 so the player's timer is empty. Then it presses 7. Right away it should assert that Battle.PlayerActor.TurnTimer.TimerValue equals its UnitSize, which fixes "full" as exactly one unit, not some arbitrary large number. After that the menu should come back to Attack, which shows the filled timer really gives the player a turn.

Next it presses 5 and waits for "Intrusion repelled". To pin down "every enemy", it asserts that EnemyActors holds more than one actor and that all of them are dead. Without the count check, a fight with one enemy would pass even if 5 only killed the current target. I still need to check that Fight here starts in a debug build.